Saving a permission record fails or behaves wrongly when its validity dates or reasons are not set: the null values are handed straight to the database command instead of being stored as database nulls. Separately, saving the same permission instance more than once writes its queued audit log entries again on every save, which floods the audit trail with duplicates. Optional date and reason fields should save cleanly as empty, and each audit entry should be written exactly once, even across repeated saves.

In the save method, the parameters @platnostOd, @duvodOd, @platnostDo and @duvodDo get their values straight from PlatnostOd, DuvodOd, PlatnostDo and DuvodDo. When any of these is null, the OleDb parameter ends up with a null Value rather than DBNull.Value, and OleDb probably treats that as a missing value instead of a database null, so the command fails or misbehaves. Wrapping each with (object)x ?? DBNull.Value covers both reference strings and, if the date properties are nullable DateTime, boxed nullables, since boxing a null nullable gives null. If the date properties turn out to be non-nullable, the coalescing simply never fires, so it does no harm. I am leaving IdOVM, IdAgenda, IdAplikace and JePovolenPristup alone.

The second problem sits after ExecuteNonQuery: the loop calls Ulozit on every AuditLog in _auditChanges, and the existing comment even says the queue is not cleared, so a second save of the same instance writes the same entries again. Clearing _auditChanges right after the loop fixes that, and I will reword the comment to match. I am not moving the clear before the loop or into a finally, because if one Ulozit throws partway through, keeping the queue means the unwritten entries are still there, at the cost of possibly rewriting ones already saved. The loop appears to sit only in the branch after the `_idOpravneni == Defaults.DefaultInt` check, so I should confirm which path this is and whether the other path also writes the queue.

Tests should save a permission with null dates and reasons and read back nulls, and save one instance twice with one queued change, checking that exactly one audit row results.